The OCR page view crashes in two situations. One is when it is measured before an image has been set. The other is when a page is shown with null OCR text. In both cases the view should simply show nothing extra, without throwing. Pages without an image or text must render safely.

The inner image view's OnMeasure calls base.OnMeasure. It then takes the width from the spec and scales the height by the drawable's aspect ratio, so a 1000x1500 drawable at width 600 gives 900. The doc comment already admits that IntrinsicWidth throws when there is no drawable, and layout can run before any bitmap is assigned. The simplest fix is to return right after base.OnMeasure when imV.Drawable is null. The base measurement still stands, and no ratio is computed without a source. I'll update the comment to say that in that case the image is not measured. The alternative, a zero-size fallback, would invent dimensions for no real gain.

In the method that sets the bottom image, text may be null. SetText probably doesn't accept null, so I'll pass an empty string instead. The visibility check still uses string.IsNullOrEmpty on the original text, so the text view stays hidden when there is no text. Tests should measure the view with no drawable and expect no exception, and check that setting a page with null text hides the text view.